The tally level's group lookup calls a group-binding step that does nothing today, so tally detail lines never get a group and the returned group list is always empty. Each line should be assigned the group that the tally rule's configured computing strategy gives for its owner and SKU. A missing or deleted rule should produce a clear business error. Lines that match no group should stay ungrouped.

The public method already calls BindGroupId() and then returns groupIds.Distinct().ToList(), but no grouping logic exists behind that call. So I need BindGroupId to fill both the lines and groupIds. The rule comes from repo.GetByID<tally_rule>(GetRuleId()). If it is null, I throw a BusinessException with the usual "{0}[{1}]不存在或已删除" message, naming TALLY_RULE_ID and the id. The strategy is resolved from unity by name, using rule.TALLY_RULE_COMPUTING_STRATEGY, since that is the name the strategies are registered under.

I resolve the strategy once, not once per line. ITallyStrategy has no way to take the request, so I cast to TallyStrategyBase and call Init(request) only when the cast succeeds. Then, for each detail, I call Init(owner, sku) and CalcGroupId(). When that returns a value, I write it as a string into TALLY_GROUP_ID and add it to groupIds. When it returns null, I leave the line untouched. Duplicates are left to the caller's Distinct.

A test should pin down four things: a missing rule throws; matched lines carry their group id; unmatched lines keep no group; repeated groups appear once in the result.